Several test classes each carry their own copies of a "post this request and assert it succeeded" helper and a "post a new task at this place" helper. The copies differ only slightly: some return the response, one blocks on Result, and one test builds the request inline. The wanted outcome is one shared version on the test device, so all tests post requests and tasks the same way.

In this class, Ok awaits PostAsyncWait, asserts IsSuccess with the error message, and returns the Response. Post builds a NewTaskRequest for SERVER_TASK_NEW with a Shanghai LocationInfo, the given title, a fixed Content and Expires of 1440, then returns request.Id. Other test classes repeat the same pattern. One has an Ok that returns a bare Task, another calls .Result synchronously, and one test builds the request inline and asserts on the result directly. Because the logic is the same and only the place and content differ, the shared helper belongs on TestDevice, which every test already uses.

I'll add TestDevice.Ok with this exact behaviour, plus TestDevice.PostTask(place, title, content). It defaults expires to 1440, matching every current caller. It also takes an optional user that sets Client, which none of these callers need yet. Here Ok and Post become one-line forwards that keep their current signatures and per-class location, so the test bodies don't change. The synchronous class wraps the calls with .Result. The inline test awaits PostTask and passes the returned Guid to TaskDetailActivity.Start. A failure should still assert with the server's ErrorMessage, and the returned Id should still be the one the task was created with.